This module writes its parameters to the DSP by building packages and marking each one with a bare number, 1, for its write mode. The channel driver now decides from each package's mode whether to send it through a safe load or straight to its address, and it compares against a named mode rather than a number. Every package this method builds should clearly ask for a standard safe load, so the driver routes it correctly. The values, number formats and write order must stay exactly as they are.

Right now the update method builds its FixInt32Package objects in three places and sets `mode = 1` on each one before setting DoubleValue and calling Dsp.Write. The first place is the five L13 packages, L13p0 to L13p4. Four of them are 5.23 and the fifth is 28.0, and each takes the next item from paramarr as i moves on. The second place is two loops: one over packarray28p0, which reads paramarr[a], and one over packarray5p23, which reads paramarr[a + o]. The third place is the three constant gains L35, L41 and L48, with the values 0.707945823669434, 6 and 2.82842707633972.

The need comes from the driver. Its Write(Package[]) now checks `pack.mode == Package.PackageMode.StandardSafeLoad` and uses SafeLoad for those packs. Every other pack goes through WriteData to its address. A raw 1 is only an integer. If mode is now typed as that enum, which seems likely, C# will not convert a non-zero int literal to it implicitly, so this file would stop compiling. Even if mode stayed an int, the check and the assignment would then rest on an unstated link between 1 and safe load. I want the intent written where it is set.

I could cast instead, as in `(Package.PackageMode)1`. That compiles, but it hides the meaning. It also breaks quietly if the members of the enum are ever reordered or renumbered. Assigning Package.PackageMode.StandardSafeLoad by name says what every one of these writes is meant to do, and it matches the exact member the driver compares against. So I will use the named member in every place the method now writes 1. That covers the five L13 packs, both loop bodies and the three constants.

I will keep everything else in place. Mode is still set before DoubleValue on each package. I cannot say for sure whether the DoubleValue setter or the package encoding reads mode, so keeping that order removes the question. The 28.0 package L13p4 keeps its 28, 0 format and gets the same mode as the others. The index steps are i++ between the L13 writes, a in the 28.0 loop and a + o in the 5.23 loop, and they do not change. The comment saying "Mode 1 is set before the value on every package in this method" still describes the order correctly. Its "Mode 1" wording probably needs a look so it names the mode instead of the number.

Other code probably needs the same treatment. Other module classes likely assign `mode = 1`, or some other number, in the same way. I should search the project for integer assignments to mode and decide, one at a time, which ones mean standard safe load. I also need to check that nothing reads mode back as an int.

A test should build this module, run a normal update and capture the packs passed to Dsp.Write. Each pack should have mode equal to StandardSafeLoad, so the driver sends it to SafeLoad and not WriteData. The test should also pin down that the parameter names, the 5.23 and 28.0 formats, the paramarr items each pack reads, and the three constant values are the same as before. That way the change to the mode is the only difference.